The star-count, null-filtering and delegate-clearing helpers in Utils are long, hand-rolled code for simple jobs, which makes them harder to read and maintain. Rewrite them in short, idiomatic form. For ordinary inputs they must give the same results: stars left from the slicer's drawing-limit percentage, a list without its null entries, and a handler with no callbacks.

The star helper reads slicer.getDrawingLimitPercent, treats NaN or negative values as zero, caps the value at one, and then turns the remaining fraction into a star count clamped between 0 and maxStar. Mathf.Clamp01 does the range part in one call. NaN is different: Clamp01 probably passes it through, so I need to check what the final clamp then returns, because the old code mapped NaN to zero usage. RemoveNull builds its result by hand. It returns an empty list when the list itself is null, and it also skips Unity objects that have been destroyed but are still referenced. A LINQ Where on x != null is much shorter. But on an unconstrained T that check only drops true nulls, and a null list would throw. So callers that pass a null list, or rely on destroyed objects being dropped, still need a look. ClearAllDelegates removes each invocation in a loop over the handler's invocation list. Assigning null directly gives the same result.

Tests should check that:
- for percentages inside 0 to 1, the star count matches the old values at the boundaries;
- a list with nulls comes back without them and in the same order;
- a cleared handler is null, including one that was null to begin with.